In the vCard email-building code, the email address is copied into a local variable that is only read once, on the very next line that uses it. This adds clutter without adding meaning. The wanted outcome is simpler code that produces exactly the same vCard output.

When the code builds the e-mail part of the vCard, it assigns strBody to strEmailAddress. That variable's only use is inside the TYPE=INTERNET line, where it is wrapped in plain double quotes and followed by "\r\n". The alias says nothing that strBody and the nearby "For E-Mail Address of Contact" comment don't already say. It also suggests a separate value where there isn't one. I'll drop the local and put strBody directly into that concatenation. Because strings are immutable and nothing changes strBody between the assignment and the one read two lines later, the output stays the same.

I'm leaving the rest alone. That covers the quoting style the comment describes, the two other EMAIL prefixes and the re-added end marker. Nothing else in the method appears to read strEmailAddress, but I'll confirm that before removing it. A test should compare a generated card before and after for one contact with an e-mail address, and the text should match exactly, including the quoted address.